The MAL pool code no longer builds against the current shared definitions. Its trace calls use filter and severity names the tracing API no longer offers. The MAL options file is written with a document type name that no longer exists. The class that describes a MAL no longer implements every member of the node interface it declares.

I want the project to compile again, with no change to what a MAL load does. Its trace messages should go to the filter and severity categories that exist today. The `.IMO` options file should be written under the current options document type. The interface should be complete, with clear and predictable answers where this class has nothing to offer.

Today the MAL description class traces its loading steps with `IpeTrace.Filter.Mal` and `IpeTrace.Filter.Mal_Pool`, and its warnings with `IpeTrace.Severity.Warn`. The sibling files in this folder break the same way. They use `Filter.Important`, `Filter.Unspecified`, `Filter.Default` and `Filter.FUNCTION`, and severities `Hints`, `Information`, `INFO` and `ERROR`. Their replacements are `Release`, `Base`, `Info`, `Error` and `Warning`. So the trace enums have probably been renamed and consolidated, and this code was left on the old names. The same drift affects `DocumentType.MalOptions` in the method that writes the `.IMO` file. A sibling also moves its `.IMS` writer from `MasterDataTemplateSettings` to `MalTemplateSettings`, and the `ProtocolTypes` members change case.

One option is to put aliases for the old names back into the enums. I don't want that. It leaves two vocabularies for the same categories and hides which filter a message really belongs to. Instead I move every call in this file to an existing member. MAL loading and initialisation messages, including the "could not be loaded", template count, manufacturer and one-plugin-only errors, go to `Filter.Communication`, since that is the acquisition-side category. Every `Warn` becomes `Warning`. The message texts, tags ("MAL", "MAL_POOL") and arguments stay as they are, so anyone grepping logs still finds them. For the options file I use `DocumentType.MalOptionSettings`. That matches the `.IMS` side and keeps reader and writer on the same type.

The larger part is the interface. The class already implements `GetParameterData`, but the node interface now also asks for `ChildMalNodeList`, the parent accessors (`ParentNode`, `ParentSystem`, `ParentModule`), `NoValueTimeout`, `ApplicationVersion`, sub-config option access, and a group of GPG-related members. This object describes a MAL in the pool, not a node inside a configured hardware tree. It has no real parents or children. For the tree navigation members I throw `NotImplementedException` rather than returning null, so that a misuse shows up loudly and is not silently walked past.

`NoValueTimeout` and `ApplicationVersion` have natural sources. They return `IpeSettings.NoValueTimeout` (seconds) and `ApplicationSettings.DisplayVersionName`. I document both in the summaries.

This version keeps neither user option blocks nor a GPG key. The read-style members therefore answer "nothing there":
- `GetSubConfigOptionValue` returns null.
- `DefaultGpgKeyFileName` returns an empty string.
- `EncryptFile` returns false.
- `GetPrivateKeyWithRemovedPassphrase` returns null.

`SetSubConfigOptionValue` throws `NotSupportedException`, because accepting a write and dropping it would mislead the caller. I'll write that behaviour into the doc comment so MAL plugins know what to expect.

There are edge cases. Any MAL plugin that asks this object for its parent or child list will now get an exception. Before adding these members I need to check which callers go through this interface on this object. Callers of `GetSubConfigOptionValue` must handle null, and callers of `EncryptFile` must treat false as "not encrypted" and not try to use the destination file. Moving traces to `Communication` changes which filter setting shows these messages. A user who filtered on the old MAL categories will now see them under `Communication`. The other unshown files in the project probably need the same renames before the whole assembly builds.

A test should check several things:
- Writing options produces a `.IMO` file tagged as `MalOptionSettings`, and the model reader loads it back with the same parameter list.
- An empty `ParamList` still writes no file, since that check is unchanged.
- `NoValueTimeout` and `ApplicationVersion` equal the settings values.
- The GPG and sub-config members return exactly null, empty string or false.
- `SetSubConfigOptionValue` and the parent accessors throw the documented exception types.